The gameplay controller's per-level target counts and its level-completion method have garbled, misspelled names. The civilian and vehicle targets are called CLCIvilian and CLVehicles, and the completion routine is LeveComplete. These names are hard to read and easy to mistype. They also make it harder to see how the targets set up at level start relate to the completion checks that run each frame. Please give them clear, correctly spelled names. Nothing the player sees should change: each level's timer, objective text, win thresholds and end screens must stay exactly as they are.

The controller sets up each level at start by reading PlayerPrefs "levelNumber". For each of the ten levels it assigns a time, a civilian count, a vehicle count and an ObjectiveString. The counts live in two private int fields, CLCIvilian and CLVehicles. The meaning of those names is unclear, and the capitalisation in CLCIvilian is inconsistent. Each frame, Update compares CivilianKilled and CarKilled against per-level thresholds and calls LeveComplete, which returns early if isLevelFailed is set. That method name is simply a typo of "level complete".

I want the names to say what the values are, so CivilianTarget and VehicleTarget for the fields and LevelComplete for the method. That reads naturally next to CivilianKilled and CarKilled. It also makes the comment about Update repeating the same targets easier to follow, because the setup block now visibly assigns "targets".

The code itself suggests a bigger change. Update hardcodes the same numbers a second time instead of comparing against the fields, and a comment warns that both places must change together. I could collapse all ten checks into one comparison against CivilianTarget and VehicleTarget. I'm not doing that here. It would change how completion is decided, even if the results should match, and I want this step to be a pure rename that is trivially reviewable. Folding the checks onto the fields is a reasonable follow-up. With clear names it becomes an easier edit.

Renames in a Unity script carry risks a compiler won't catch. The two fields have no access modifier, so they are private. They are not marked for serialization, so no values stored in scenes or prefabs hang off these names and the rename shouldn't drop inspector data. LeveComplete is also private, so no other C# file can call it directly. However, Unity can reach methods by string through SendMessage, Invoke, animation events or UI event bindings. I still need to search the project, including scene and animation assets, for the string "LeveComplete" before renaming. A stale string binding would fail silently at runtime. If I find one, it must be updated to the new name at the same time.

Everything else should stay as it is. The per-level time values, the ObjectiveString texts, the `>=` comparisons that make targets minimums, the `!isLevelCompleted` guards and the isLevelFailed early return are all untouched. The static counter that picks which interstitial shows is also unaffected. The renames only have to be applied consistently: every assignment in the start-up block, every call in Update, and the method declaration itself.

For verification there is little logic to test, so the useful check is that behaviour is identical. The project should compile cleanly with no remaining references to the old identifiers. The editor console should show no missing-method warnings when a level ends. Playing a couple of levels is enough. For example, level 1 should complete as soon as two civilians are hit, and level 4 only once both one vehicle and two civilians are down. In each case the level-complete screen should appear exactly once, and a failed level should not then show it. If I add an automated check, it should pin those thresholds and the single-shot completion, so the later refactor of Update can be checked against the same expectations.